On the "Mes gains" screen, a player whose loaded draws are all already opened sees only "Vous n'avez pas de gain pour le moment", with no way to load more, even when older history pages remain. They should still get the "more" button so older prizes stay reachable. Coverage should also expect players to land back on the prizes screen after leaving the profile form.

Today the prizes screen adds the more button only in the branch that has a non-empty list of unopened draws. The else branch adds just the no-prize text and ignores `HistoryCompleted`. So once a page has loaded and every draw in it is opened, the player is stuck. I'll make the else branch add the more button too, but only when `GridManager.Instance.History` is non-null and not completed. A null history means nothing has loaded yet, and a button there would be misleading. While here, the prize popup's `OnReloadHistory` handler is subscribed again on every prize click. I'll unsubscribe it first so one reload runs `FillData` once.

The test should pin the new case. After the first empty visit, I clear the cache and feed `HandleHistory` a page of two draws, probably with history left incomplete. Then I mark every draw opened and assert `<ButtonMore` shows on reopening MenuMyGains. The later step also changes. Cancelling the profile form now seems to return to MyPrizesScreen, so the test asserts that screen directly rather than navigating there via the menu.